On the new transfer form, the "to" account sheet lists every account, including the one already chosen as "from". A user can pick the same account on both sides, and that transfer makes no sense. The to sheet should leave out the selected from account.

Right now OpenToSheet passes AccountTolistSheet to OpenAccountSheetAsync unchanged, so the from account shows up among the destinations. The cleanest fix is where the sheet opens. I filter the list at that point to drop any entry whose bankAccount.AccountNumber matches SelectedFrom's, and pass the result as a list. Filtering at open time means a later change of the from account is picked up the next time the sheet opens, without keeping a second list in sync. I match on account number, not object reference, because the from and to collections probably hold separate instances. The null-conditional operators cover a missing list, entries without a bankAccount, and no from selection. With nothing chosen as from, an entry lacking an account number would compare null to null and drop out, which is probably acceptable.

I still need to check whether an already chosen to account should be cleared when the from account changes to match it. This change doesn't handle that. The end-to-end transfer test should assert that the to sheet (the screen listing "Self-Directed Trading") has no "Everyday Checking" button when checking is the from account. Its summary should also mention the exclusion.